A fitted grid should only need a small contract from its pager: the layout to draw, the cell spec, and a way to report its viewport size. Layouts should be immutable values, so code that uses a layout cannot change it. With paging off, the whole list must still show as one page.

FitPager already lists IFitPager among its bases. I declare that interface next to the class with three members: Layout, Spec and SetViewport(width, height). A grid control can then work against any pager that offers these, without knowing the abstract class. FitPager probably already has matching public members, since it tracks _width and _spec. I still need to check that the signatures match exactly.

When paging is off, the current code calls GridFit.Compute with unbounded height. It then sets PageSize and PageCount on the returned layout in place. That only works while GridFitLayout is mutable. I want it to be an immutable value, probably a record elsewhere. So I return a copy made with a with-expression that sets PageSize to Count and PageCount to 1. I do not keep setters just for this one path. A test should check that with paging off the layout reports PageSize equal to Count and PageCount of 1, so navigation stays disabled. It should also check that an empty list still gives one page.